Moving a vector layer more than once with RepositionLayer goes wrong. Each set of control points should place the coordinates the layer was loaded with, but a second fit seems to act on where the first fit left the features, so the moves pile up. Users who adjust a layer's position more than once need each call to give a predictable, independent result.

The existing test only checks RepositionLayer on a raster and its error returns: Error_RectifyError when a control point is dropped, Error_InvalidParam for a null projection. Nothing checks a vector layer moved twice. My guess is that the vector path changes the feature coordinates in place and later treats those changed values as the "pixel" side of the next fit. The control points, though, are written in terms of the coordinates the layer was loaded with. The fix is probably to keep those loaded coordinates and always transform from them, not to ask callers to chain their fits. That part of the library still needs a look.

For the test I load a two-point CSV at (10,19.5) and (13.5,23). The first fit maps them to (0,0) and (7,7), which doubles the spread. The second fit reuses the same pixel values and maps them to (100,200) and (103.5,203.5), a pure shift. If fits stack, the second one acts on the doubled coordinates and the extent comes out wrong. The assertion checks that mNativeRect is exactly 100, 200, 103.5, 203.5, rounded to six places.